Test code repeats itself. SettingsPageTests keeps its own copy of the antiforgery login flow that AuthTests already has, and several test classes repeat the same AmoCRM install-and-token setup. This setup should live in one place so tests stay short and consistent.

AuthTests has a private static LoginAsync. It fetches /login, pulls __RequestVerificationToken out of the page with a regex, and posts the form. SettingsPageTests carries a near copy that builds its own client from the StandIns app. That copy is the only reason SettingsPageTests imports Regex, and its AmoCRM setup is the reason it imports Json. I'll make the AuthTests helper internal so other test classes can call it with their own HttpClient. Because the caller passes the client and returnUrl, it works against either factory. A summary comment will say that it posts the form the way a browser does.

Once that helper is shared, the settings test drops its copy and its unused usings. It calls AuthTests.LoginAsync with a client built from _standIns.App and checks that the redirect is "/". The repeated AmoCRM connect setup moves to StandIns.ConnectAmoCrmAsync, and the shared per-test fixture moves to a ProgramTests base class. The settings test still needs to check that a successful login redirects to "/".